Dragging the on/off switch to one side often leaves it in the opposite state. Once the mouse is released, the click event flips whatever position the drag chose. A drag should keep the position the user dragged to. A plain click should still toggle the switch.

Right now bSwitch_MouseDown sets edit and calls Valor. While edit is set, the MouseMove handler sets m_positive from whether e.X is past bSwitch.Width / 2. Then bSwitch_Click, which fires after MouseUp, inverts m_positive no matter what happened before it. So after a drag, Click undoes the drag's result. I could drop the toggle from Click, but then a plain click would do nothing. I could also compare states at MouseUp, but the Click handler still has to know whether to act.

So at MouseDown I record the state, the X position and a cleared dragged flag. MouseMove marks dragged whenever e.X differs from the recorded X. Click then toggles against the recorded state only when no drag happened. Any horizontal movement, even one pixel, counts as a drag, so a slightly shaky click does not toggle. A test should check that a plain click flips the state, a drag to either half holds that side, and a drag back to the starting side stays there.